When the playlist finishes, opening a file directly instead of from the list misbehaves. The advance-to-next logic tries to deselect an item that no longer exists, so the file does not play through cleanly. A file opened this way should play to its end, and the list should stay unselected.

The advance routine clears the selection on `_mylv.Items[_currentIndex]`, then increments `_currentIndex` and returns once it passes the last item. After the final item `_currentIndex` is left equal to `Items.Count`. Suppose the user then loads a file outside the list, for example through `MediaLoader.LoadFrom`. When that file ends, the routine runs again and indexes one past the end before any bound check. That probably throws and stops playback. The smallest fix is to guard the deselect with `_currentIndex < _mylv.Items.Count`. That keeps the current increment-and-return flow, and the end-of-list state remains a valid "nothing selected" state. I will not reset the index, which could restart the playlist when nobody asked.

The test should follow the existing sequence. It waits until no item is selected, loads `lv[0]` directly, and lets it run for a few seconds. Then it asserts that `media.Keyword` is `"Media"` followed by that file's `FullName` and that `lv.SelectedIndices` is still empty.